The thief's player detection is tied to a hard-coded layer number. If the player is on a different layer, or the layer setup changes, the thief never sees the player and never attacks. Detection should follow the player layer the scene actually configures.

Each frame the thief casts a line in the direction it faces, starting 1 unit from its position and ending 18 units out, 1 unit above its origin. Both branches pass the literal 256 as the layer mask, which means layer 8 only. That number only works while the player happens to sit on layer 8. Nothing in this method says so, and the mask can't be changed without editing code. I'll pass a `playerMask` value to both `Physics2D.Linecast` calls instead. It can be set per prefab or scene, and a LayerMask converts to the int the call expects. Looking the layer up by name each frame would also work, but it adds a string dependency and per-frame work for no gain.

I still need to check how `playerMask` is declared. Its default or its inspector value must cover layer 8, or existing scenes lose detection silently. Other enemies also use 256 for their hits, so those are worth a look as well. A test should put the player in range on the configured layer and check that the thief detects it facing both left and right. It should also check that an object on another layer is ignored.